When the app runs under Mono, deleting the selected files in the file-delete dialog removes a folder of the same name instead of the chosen files. Deletion must remove exactly the selected files and send them to the recycle bin, as it does on Windows.

Today the loop over dlg_Dateien_löschen.lst_Dateinamen.SelectedItems builds each path from verzeichnis, a backslash and the item text. It then calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. Under Mono, that My.Computer wrapper with these options deletes a folder rather than the file. Calling Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile directly with the same arguments avoids the wrapper and keeps the recycle-bin and error-dialog behaviour. I'm not switching to System.IO.File.Delete, because that would drop the recycle-bin option. The error path stays the same: a failure on one file still jumps to fehler, and the files after it are not deleted. I'll add a comment explaining why the call is made directly.

The same call pattern appears in several other delete routines. They need the same change so that behaviour matches across the project. A test under Mono should delete a selected file whose name matches an existing folder. It should check that only the file goes and the folder stays, and that the file lands in the trash.